In the catch blocks here, the local that holds the line number parsed from the exception's stack trace is called lnBeforeivalue. The name says nothing about what it holds. Across the codebase the same value goes by many names, such as lcLineNumber, lnNumeral, RowCount, gDynamicReportId, lnStackcount and EventID. That makes the shared error-logging pattern harder to read, search and review. Please give this value one clear, consistent name everywhere. The error messages, the logging calls and the connection handling must behave exactly as they do now.

Both catch blocks in this file follow the same pattern. An int, lnBeforeivalue, starts at 0. If the stack trace matches the regex "[0-9]:" at an index greater than 0, it is set with Convert.ToInt32 on the substring starting six characters after the first ":". It is then added to gcErrormessage after "Procedure Name : " + the method name + " (". The message goes to WriteToErrorLog with a StringTable string, the firm number and queryString. The second block also closes gcConn if it is open. Nothing in the logic is wrong for this purpose. The only problem is the name, which hides the variable's meaning and differs from the name used for the same value in other files.

I'm choosing lnLineNumber because it fits the ln prefix convention for ints and says exactly what the value is. It also fixes lcLineNumber elsewhere, which uses a prefix that suggests a string. I'll apply the same rename in each catch block across the other files. Comments that mention the old names, such as RowCount and EventID, get updated too, so the prose matches the code. Each file keeps its own regex, parsing and message text. Whether the Substring-plus-Convert parsing in this file reliably yields a number is a separate question that still needs its own look. I won't mix a behaviour change into a rename.

The variable is scoped to each catch block, so reusing the same name in both blocks is fine. I do need to check that no enclosing scope already declares an lnLineNumber, since C# rejects a local that shadows an outer local. Every use has to be renamed, including the ToString call in the message, or the build breaks. A test should check that the produced gcErrormessage and the WriteToErrorLog arguments are byte-for-byte the same as before, both for a stack trace that matches the pattern and for one that leaves the value at 0.